The SDK case-model proxies are meant to wrap the data model's list interfaces (case events, comments, event values, device patient records) and expose the SDK's own list interfaces of the same names. When both interfaces share a simple name, the unqualified references in these proxies may bind to the wrong one. Each proxy should unambiguously wrap the data-model list and implement the SDK list.

CaseEventListProxy uses the bare name ICaseEventList four times: as the first type argument to SdkFilteringWritableCollectionProxy, as the parameter type in both constructors, and as the interface the class implements. Only the last one should mean the SDK contract. The wrapped list should be the data-model interface from ObroRo.CodeStatDataModel.Entities.Abstract. C# looks in enclosing namespaces before it uses a file-level using directive. So a same-named interface in the SDK namespaces probably wins over the imported one, and the proxy ends up typed against the wrong list. I pin the wrapped type with a namespace alias, Dm, and qualify only the generic argument and the constructor parameters. The implemented interface stays bare. I could spell out the full namespace each time, but that makes the base-class lines very long. Renaming one of the interfaces would spread the change well beyond these proxies. ICaseEventEntity and ICaseEvent are left alone. Nothing about the hidden-event filter or the default of true for read-only changes.

CaseCommentListProxy, EventValueListProxy and DevicePatientRecordListProxy have the same collision, so they get the same alias. Callers that build these proxies still need a look to confirm they pass data-model lists. A test should wrap a data-model event list containing a hidden event and check the following. Enumeration and indexing skip the hidden event. The two-argument constructor yields a read-only list. The proxy can be used as the SDK ICaseEventList.